With forms-based logon against Exchange, several requests in a row through the same connection stall. Every request logs on first, and the logon response is never closed. That keeps one of the limited HTTP connections to the host busy, so by about the third request nothing goes through. Repeated reads and writes need to keep working, and a wrong password must still be refused.

Forms-based logon posts to the logon page, calls GetResponse and reads response.Cookies to check that the authentication cookies came back. That HttpWebResponse is never closed or disposed. Its connection to the host therefore stays in use, and the per-host connection limit probably runs out after a couple of logons. Since each item request logs on again, a simple sequence of put, get, get hangs on the last call. The fix is to call response.Close() right after GetResponse. Cookies are already parsed into the collection, so the cookie count check that follows still works. I would rather do this than raise the connection limit or cache the logon cookie, because both of those hide the leak instead of removing it. Other non-disposed responses in this path probably also need a look.

The existing test only logs on once, so it cannot catch this. It should use a single Item to SetContent and then read the content twice, making three logons in total. That sequence stalls today and must succeed after the fix. The check that an NTLM credential gets a WebException should stay in place.